After loading a nota from XML, the Calculos Manuais checkbox goes back to its earlier state. If it was unchecked, leaving a field or changing ISS retido recomputes every tax from rates, and values the XML supplied without a rate, such as IRRF, are lost. The XML tax values should survive later edits.

Today the XML load saves ckCalculosManuais.Checked into a local, forces the box on while it reads the file, and restores the saved value in a finally block. While loading, selecting ISS retido recomputes the net and the tax lines from the values read. After the load finishes, the box is often unchecked again. Then any later event, like leaving a field or touching ISS retido, recomputes all the taxes from rates. The XML gives tax values but not every rate (IRRF is the clear case), so those recomputations overwrite correct imported values.

The fix is to leave the box checked after a load. I drop the saved local and the finally that restores it, and I update the comment to say the values are kept. The catch that shows the "Erro ao carregar" message then also leaves the box checked. That is acceptable, but I should probably confirm it is harmless. The user can still uncheck the box on purpose. A test should load an XML with an IRRF value but no IRRF rate, leave a field, and confirm IRRF is unchanged and only the net is recomputed.